In the stream marshalers, the comments opening f2n and n2f carry a leftover "-1-" step marker, yet no numbered steps follow it. It reads like an unfinished outline. The marker should go, so the comments plainly describe what each conversion does and don't hint at missing later steps.

Both conversion methods open with a triple-slash comment numbered "-1-". In f2n it says the native IIOStream is converted to a .NET Stream. In n2f it says the reverse. Nothing in either method continues the numbering with a second step. A reader could reasonably wonder whether later steps were dropped or are still pending. The marker adds nothing and suggests the methods are incomplete.

The fix is to drop only the "-1-" prefix and keep the wording and the triple-slash style as they are. This matches the other plain comments around them. I am not rewording or restyling anything else here. That includes the separate note in n2f that the assignment compiles only through an implicit conversion with no runtime check. Everything I touch is inside comments, so behaviour cannot change and there is nothing for a test to pin down. The other marshalers might use the same numbered-step convention, and that is worth a quick look.